Today's per-user statistics run together when one user hits several filters in the same hour: the rows for different filters merge into one. Each filter within an hour should come back as its own row. Separately, the first callers reaching the shared statistics instance at once can each build their own instance, so database validation runs more than once. They should get a single instance.

In the branch that reads today's data for a user, the query selects FldFilterGUID but groups by FldTimeStamp, FldHour and then FldTimeStamp again. FldFilterGUID is missing from the grouping, so each hour collapses to one row, and which filter that row reports is not reliable. The repeated FldTimeStamp looks like the slip: it should be FldFilterGUID. Grouping by timestamp, hour and filter keeps each filter apart. The test should write counts for two filters for one user in the current hour. It should then ask for today's range and assert that the main filter's row matches the expected counts and the other filter shows its single processed count. I want to look at how the other query branch groups and whether its columns line up.

The Collect getter checks instance for null with no lock, so two first callers racing can each construct Statistics, and each constructor runs ValidateDatabase. Wrapping the check and the construction in a lock on typeof(Statistics) makes the construction happen once. The cost is a lock on every read, which is acceptable here. The doc comment on Collect needs updating so it no longer says the check is unlocked.